The example's settings dialog shows two pages: "Anwendung" and a "Konfigurationsdatei" page over the whole main configuration file. The file page exposes the raw file next to the application's own settings. The dialog should show only the application's settings, and Übernehmen should still save the main configuration file.

Right now Program loads the main configuration named on the command line, or the default name. A missing file gives an empty configuration bound to that name. It then builds an OptionsForm from two parallel arrays of page titles and configs: "Anwendung" over AppManager.Config and "Konfigurationsdatei" over AppManager.MainConfig. The application's settings probably live as a sub-configuration inside MainConfig, so the second page largely repeats the first in a rawer form and makes the dialog confusing. I drop that page and keep a single title and config, so both arrays keep the same length. I also reword the summary comment to say the screen edits the application's settings, which are kept in that file.

One thing still needs a look: Übernehmen on the "Anwendung" page must still write the main configuration file once the MainConfig page is gone.

The tests should open OptionsForm the way the example now does, with only "Anwendung" over AppManager.Config. They should then check that every field of the EventLoggerConfigView lies inside the visible area of i_ProtocolGroupBox and all of its parents.